The invoice list form misbehaves in a few places. The default "from" date of the period is built as day/month/year text and only parses correctly when the machine's culture puts the day first, so on other locales it is wrong or throws. When the starting amount exceeds the ending amount, a warning appears but the search still goes ahead using a stale lower bound. And each time the invoice type combo is shown, its entries from the INI file pile up as duplicates. The list should work regardless of regional settings, refuse an inverted amount range, and list each invoice type once.

Three separate defects sit in the same form. In the period setup, StrDate is assembled as day, month and year joined by slashes, either the day number minus PeriodDays or "01", and then handed to Convert.ToDateTime. That call uses the current culture, so on a month-first locale the day and month swap, or parsing fails when the day is above 12. I parse it with DateTime.ParseExact using the invariant culture and the format "d/M/yyyy". The single-letter day and month parts matter because the computed day has no leading zero, while "01" still matches "d". I am assuming strMonth and strYear are numeric with a four-digit year, which I should confirm where they are built.

In the amount range check, when txtAmountFrom is greater than txtAmountTo the code shows a message and focuses the field but then falls through, leaving AmountFrom at whatever it held from the last search and going on to fill the list. Returning right after the focus stops the fill. Adding a return is simpler than reworking the branches. A side effect is that the matching To check, which compares the same pair, no longer runs, so the user gets one message instead of two. I update both comments to match. The To branch is left as is.

For the invoice type combo, the items are read from the INI file by InvoiceTypeCount every time this block runs, but nothing clears the list first, so entries multiply. Clearing cmbInvoiceType.Items before the read fixes that. Tests should cover a period date on a month-first culture, an inverted amount range that leaves the grid untouched, and showing the type combo twice with no duplicate entries.